When a player opens the buy dialog for a power-up skill in the power-up list, it always shows a coin icon and a price taken from the skill's next level. Skills sold for crystals therefore show the wrong currency and possibly the wrong amount. The dialog should show the skill's own cost type and price.

In this buy branch of MRUIPowerUpList, the dialog's description comes from the skill's current level. The cost area, though, is hard-wired: _coinIcon is always turned on, _crystalIcon is always turned off, and _upgradeText shows nextSkillLevelInfo.Price. That is the price of the next skill level, which is probably the upgrade price and not the purchase price. The profile for this skill is already in hand and stored in _curAbilityProfile, and its Info carries a CostType and a Price. So I can drive both icons from profile.Info.CostType against COSTTYPE.Coin and COSTTYPE.Crystal, and take the label from profile.Info.Price. I would rather do that than keep reading nextSkillLevelInfo and guess a currency. With this approach, exactly one icon is lit for a coin or crystal cost. If a CostType is neither of those, both icons go dark, which I should check against the data.

I still need to check that the handler the OK button runs charges the same currency and amount the dialog now shows. Otherwise the display and the charge drift apart. A test should open the buy dialog for a crystal-priced skill. It should assert that the crystal icon is active, the coin icon is inactive, and the label equals the skill's Price. It should also cover a coin-priced skill.